The upgrade page keeps the "UGTitle" graphic's resting position in a field called `_homePos`. The name suggests a home button or home screen. In fact the field only holds where the upgrade title starts, gets pushed up from, and slides back to in its entrance animation. Anyone reading or changing the page's layout can easily think they are editing a home button's position. The field should be named for what it holds. The page's behaviour, including the title's placement and timing, must stay exactly as it is.

Right now `_homePos` is set to a default of (0, 0.9, 5). In setup, once `ugtitle` is looked up from the "UGTitle" object, `_homePos` is overwritten with that object's current position. The title is then moved 1 unit above that spot. Later, the iTween animation moves `ugtitle` back to `_homePos.x` and `_homePos.y` with a 1 second delay. In the lines I'm touching, every read and write of the field concerns the upgrade title and nothing else. The name just doesn't match the job.

I'm choosing a plain rename to `_ugTitlePos`. It follows the pattern of its neighbours `_titlePos`, `_morePos`, `_backPos` and `_nextBtnPos`, which are named after the element they position. Another option would be to drop the field and read the title's position straight from the transform. But the field records the resting spot before the title is pushed upward, and the animation needs that value afterwards, so it has to stay. The default value and the `Vector3` type stay as they are, and so does the slightly odd leading whitespace in the declaration.

Every use has to change together: the declaration, the assignment from `ugtitle.transform.position`, the shifted-position expression, and the `iTween.MoveTo` hash. The field isn't public, so nothing outside the class should depend on it. Still, I'll search the whole file for any other `_homePos` reference that a missed rename would turn into a compile error. I'm leaving the existing "esetype" key spelling in the hash as it is, because this change is only about the name.

No new logic means a test has little to cover. The main check is that the project compiles. After that, playing the scene should show the upgrade title starting 1 unit above its placed position and easing back after the same delay as before.